The app must run its Windows Forms UI on a single-threaded apartment thread. Today the apartment is switched from inside WinMain at runtime, which is fragile and may not take effect. The main thread should be STA from startup, before any form exists.

WinMain currently begins by assigning System.Threading.Thread.CurrentThread.ApartmentState to STA, then calls EnableVisualStyles and DoEvents and goes on to build the form. Setting the apartment on a thread that is already running is a weak spot. If COM has initialized the thread before that line runs, the assignment probably does nothing, and the property is an older style anyway. The reliable way is to declare the apartment on the managed entry point so the runtime sets it before any user code runs. The class also declares _WinMainCRTStartup as an unmanaged extern, and how it interacts with a managed Main needs a look.

I plan to add a managed Main marked [System.STAThread] that calls WinMain(null, null, null, 0) and returns its result, and to drop the runtime assignment from WinMain. WinMain's parameters probably don't matter for a Forms app, though I should check that nothing in WinMain reads them, because they will now be null. A test should confirm that the main thread reports STA before the first form is created and that WinMain's return value is passed through as the process exit code.